The Buyshop transaction table mapping is hard to maintain. Its constructor builds the column conversions by pre-sizing a list to a fixed number of slots and writing into it with a hand-managed index counter, so adding or removing a column means keeping a magic number in step by hand. The file also has a misspelled tracking-list name, a redundant cast, stray double semicolons, a fully qualified Task type and inconsistent local names. Please tidy it to match the style being applied to the other mappings, with no change to export behaviour or column order.

Right now the `BuyshopTransaction` constructor creates `new List<ColumnConversionDefinition>(new ColumnConversionDefinition[16])`. That is a list already holding 16 null entries. It then assigns `columnConversions[num]` and increments `num` after each definition. I count sixteen definitions, from `buyshop_transaction_id` through `payment_method_id`, so today every slot gets filled. The structure is still fragile. With a seventeenth column the indexer throws. If a column is removed and the array size is left alone, a null entry quietly stays in `ColumnConversions`, and whatever iterates over it would probably fail far from the cause.

I'll build the list empty and call `Add` for each definition in the same order. The list's length then comes straight from the definitions, and the counter and the magic 16 both go away. The sibling mappings use a collection initializer with target-typed `new(...)` calls. I could convert this file to that form too, but these definitions use named arguments and multi-line lambdas, and rewriting them all into initializer syntax is a larger edit that is harder to review. Sequential `Add` calls keep every argument exactly as it is, including the positional `null` converters and the `extractValueFromSourceRow: false, valCheck: null` tails. The only things that change are the wrapping and the removal of the counter.

The other edits are cosmetic, and I want them to stay that way. In `AddToMapping`, the reference to `ExportHandler.BuyshshopTransactionTrackingList` becomes `BuyshopTransactionTrackingList`. The member on `ExportHandler` has to carry the corrected name, and every other reader of the old name must move with it. I still need to search the project for the misspelling so nothing is left referencing it. The `(decimal)` cast on `GetDecimal("customer_payout")` does nothing and goes. The `System.Threading.Tasks.Task<Result<bool>>` in the `CheckExistsInTargetAsync` signature can be written as plain `Task`, because the lambdas already use `Task.CompletedTask` unqualified, which shows the name resolves. The `;;` endings in the `SystemUsers`, `Customers` and `CashierSession` lookups lose the extra semicolon.

In the last-record lambda, I'm renaming `targetresult` to `targetResult` and `_lastProcessedValue` to `lastProcessedValue`. The underscore prefix suggests a field, but it is a local. This matches the other mappings, which are getting `count` renamed to `lastId` and `inData` renamed to `phoenixId`. The logic stays the same. It still returns `Result<long>.Error("Unable to verify last target row.", null, 0L)` when the lookup fails or returns 0, and otherwise `Result<long>.Failed("null", null, ...)` with the value. That `Failed` call with the literal "null" message looks odd. It belongs to the existing contract with whatever consumes this delegate, so I'm leaving it as it is.

There are a few things I'm deliberately not touching: the `CashierSession` converter mapping "0" or a null result to null, the `StoreId` converter, and the enum switch fallbacks to "1". A cleanup pass is an easy place to slip in a semantic change, so each converter body should come through byte-for-byte apart from the double semicolons.

A test should construct `BuyshopTransaction` and check three things: that `ColumnConversions` holds exactly sixteen entries, that none of them is null, and that the target column names appear in the original order, starting with `Buyshop_Transaction_ID` and ending with `Payment_Method_ID`. Order matters because it probably drives how the insert statement is built. A second check can run a few converters, such as `application_user_id` with a cached and an uncached id and `cashier_session_id` with a missing cache entry, to confirm their outputs are unchanged. A build that compiles against the renamed tracking list covers the spelling fix.